In the monthly report detail grid, inserting a blank row after a data row crashes when that row is the first row and the next row is a management heading. Reading the row above fails at index 0. It should insert normally without throwing.

When the row after `index` is a 管理見出し (management heading), the code checks the row above by reading `spread.Rows[index - 1].Cells[0]`. If `index` is 0, this reads row -1 and throws an out-of-range exception. That stops the blank row from being inserted into the `ObservableCollection<UdtIOGeppoDetail>`. The case is realistic: a data row at the very top followed directly by a heading.

The smallest fix is to put `index > 0 &&` in front of the comparison. Short-circuiting then skips the row -1 access, and a first row is handled as if nothing heading-like sits above it. I could instead guard the whole block or return early, but that would also skip whatever the else path does for index 0. Treating "no row above" as "not a heading" keeps that path running. The earlier `index + 1` access is probably already bounds-checked by the surrounding code, but I still need to confirm it. A test should check that, with a data row at index 0 and a heading at index 1, the operation does not throw and follows the non-heading branch.